On systems whose regional settings use a comma as the decimal separator, changing the nominal value corrupts threshold files. Rescaled threshold magnitudes are written in a form that the threshold loader cannot read back, so a later load fails. The current value is also read using the machine's culture, which can misread stored numbers. Separately, building the full threshold list crashes with a NullReferenceException when no free matching sibling phase object exists. Threshold values should round-trip regardless of locale, and a missing sibling should no longer crash the list building.

When the nominal value changes, the code reads the "setMag"/"f" value with decimal.Parse using the current culture. It rescales it by line_VOLTAGE_FACTOR and the ratio of new to old nominal, then writes it back with d2.ToString("F2"), again in the current culture. The existing comment says LoadThresholds parses with the invariant culture, so on a comma-decimal locale the stored value becomes unloadable. The read side has the same problem: a dot-formatted stored value parsed under a comma culture gives a wrong number or throws. I will pass CultureInfo.InvariantCulture to both the Parse and the ToString calls so this path matches LoadThresholds. The old comment about the mismatch then needs rewriting. The zero-nominal case stays as it is: the division throws, the method returns false, and the value is left untouched. A test should run this under a culture such as de-DE and check that the written string uses a dot and that LoadThresholds reads it back.

In the complete-list building, two similar blocks look up a sibling ThresholdObject whose Instance is not already in completeThresholdList. Each calls FirstOrDefault and then sets ValueUI, ValueHst and HoldTime on the result without checking it. When no candidate is left, the result is null and the method throws. A guard that continues the loop keeps the rest of the list intact. It means those remaining phases are simply not added, which seems better than aborting the whole operation. I am adding the guard to both blocks, since the second has the same shape, and updating the first block's comment to describe the new behaviour.

A test for this part should feed a threshold whose siblings are all already present. It should check that no exception escapes and that the list still contains the other entries. There may be other decimal formatting points elsewhere in the file that probably deserve the same review.